The real-FFT routine casts the results of `n >> 1` and `n >> 2` to int, even though they already are. This clutters code that is already hard to follow. Part of a wider readability cleanup across the analysis code, the transform should read plainly and produce exactly the same numbers.

The routine computes `theta` as `Math.PI` divided by `(int)(n >> 1)`. It also runs its main loop while `i` is below `(int)(n >> 2)`. Before dropping the casts I need to confirm that `n` is declared as int. It is used in integer index arithmetic such as `i3 = n - i1`, so it probably is, and then the shifts are already int and the casts do nothing. The division still promotes to double because `Math.PI` is a double, so `theta` keeps its value. The loop bound also keeps its value, including when `n` is below 4 and `n >> 2` is 0, where the loop body never runs. If `n` turns out to be wider than int, the casts would carry meaning, and I would leave them in place.

Nothing else needs to change alongside this. The other edits in this pass are renames and redundancy removals of the same kind, none of which should alter behaviour. A test should run the transform in both directions (`isign` of 1 and the other branch) on a fixed input. It should assert that the output matches the current results exactly, with at least one small `n` where the loop is skipped.